The start menu tests never choose a save slot, so the path a player actually takes from the StartGame menu into a game has no coverage. In the hosted game the saves window probably has no slot prefab or parent to build slots from, so opening it may show nothing to click. I want a test that opens the saves window, clicks an empty slot, and checks that the game remembers that slot and asks for the beach scene with no exceptions. The start and save tests should also share one class without repeating the same boot steps.

The file now holds two test classes in the same namespace. GameStartTests has a NewDataFolder helper that creates a temp directory, and SaveTests builds its own temp path inline with fully qualified System.IO, Models.Memento and UnityEngine names and never creates the directory. Every test repeats Host.Program.Boot followed by Engine.Step(2) or Engine.Step(3), and every test reaches services through ProjectContext.Instance.Container.Resolve. SaveTests already passes a folder that does not exist yet, so Boot probably creates it, and NewDataFolder only needs to build the path. I'll merge both into GameStartTests, add a helper that boots with an optional folder and steps two frames, and add a short resolver for project services. The boot test used Step(3), so after the helper's two frames I step once more to keep the same frame count.

What's missing is the moment the menu hands off to a game. SavesWindow gets an instantiator and has slotPanels, but as far as I can tell nothing fills them. It should create SaveManager.MaxSaveSlots slots in Awake, subscribe each slot's OnChooseData to OnDataChosen, and route OnSelectData to selectedSlot and OnDataSelected. The host also has to give the installer's savesWindow a slotUI prefab and a slotsParent. I'll make the prefab a SaveSlotUI with a child Button, because clicking that button is how the player chooses a slot.

Choosing a slot starts a game, and that probably wakes the AutoSaver the host attaches to the save manager. Right now it is added bare: no saveManager reference and no intervals. I'll set its saveManager and give it intervals of 60, 300 and 900 seconds. Those are a guess, and the host comment should say so, so nobody treats them as the game's real settings.

For the test, I could call OnDataChosen or SaveManager directly. That would skip the part I want to cover: the slot built from the prefab, its button, and the wiring in Awake. So I'll resolve SavesWindowPresenter from the scene's SceneContext, open it, find the SaveSlotUI objects and click slot 2's button with Ui.Click. I pick slot 2 rather than 0 because a default of zero would pass by accident.

For the result I won't wait for BeachLocation to become the active scene. Loading a whole game scene pulls in far more than this test is about. Instead I'll record names from Engine.SceneRequested, subscribing after the helper returns so the StartGame load isn't counted. The test should then see exactly one request, BeachLocation, and a SaveSlot of 2 on SaveManager. The exception assertion prints the joined exceptions, because a bare Empty check tells nothing when a new game fails to start.

The test should also pin the slot count at 4, so a wrong prefab or a loop that builds too few or too many slots fails, though the count is checked only after the Single lookup. The two settings and save round-trip tests keep what they assert; only their boot, resolve, folder and type-name lines get shorter. Slot 2 of a fresh data folder has no save, which is what makes this the new-game path and not a load.